The move-to-area spell has no test in the battle AI suite. Its intended behaviour needs to be pinned down. Cast on open ground, it should pull the troops it reaches toward its centre, and those troops should then go back to what they were attacking. Cast on a building, it should send the troops at that building. Without a test, a regression in either case can go unnoticed.

The suite already covers spells such as poison and heal through helpers like EnterAttack, At, Spawn and Wait. Nothing yet drives TID_SPELL_MOVE_TO_AREA, so I am writing a single fact that covers both ways of casting it. I spawn two footmen near the barrack at (61,112) and (60,114) and wait until both are attacking it. That gives me a known starting target. Then I cast the spell with map.addSpell on the ground at (62,118). I assert that each footman's cell comes within distSq 25 of the centre, which I treat as the inner circle. After that, both should be attacking the barrack again.

The second cast targets the gold storage's cell. Here I check that the last entry in getSpells() is an AttackBuildingSpell, which means the map picks a different spell type when the target cell holds a building. Then I wait for both footmen to target the storage. The generous timeouts of 300 and 900 ticks are my guesses at walking time and still need to be checked. If the move-to-area code does not behave this way yet, the test should expose it.